At the start of a race, every car on the grid reports the same race progress, so the standings come out in an arbitrary order. Cars should be ranked by how far along the road they are. That holds for cars still behind the start line and for those just past it, and it matters for positions and the leaderboard from the very first frame.

GetRaceProgress multiplies the lap by the number of RealPoints, adds lastSplineIndex, and scales the sum by PointInterval. The result is quantised to whole spline points. Every car whose nearest point is the same index gets the same value. On the grid, all cars sit near point 0, the line, so they tie. Cars behind the line can't be told apart, and one just across it doesn't lead.

I'll add the signed distance along the road from that nearest point. That is the dot product of the car's offset from GetPosition(lastSplineIndex) with GetDirection(lastSplineIndex). Cars behind point 0 get negative values and keep their order, and cars past it get positive ones. This avoids changing how lastSplineIndex is chosen.

A test should build a straight spline running toward -x. It should put cars on both sides of the first point, with sideways offsets, and check that ordering by progress gives -14, -3, 6, 12.